The form backs its broadcast subscribe and unsubscribe events with private delegate fields named `pm` and `pn`. These names say nothing about what they hold, so the event wiring and the cleanup path are hard to follow and easy to get wrong. Give them descriptive names without changing behaviour.

The form declares two private delegate fields, `pm` of type SendEventBCastRequest and `pn` of type SendEventDelBCastRequest. The custom add/remove accessors of SendEventBCastRequestEvnt and SendEventDelBCastRequestEvnt combine subscribers straight into these fields. `pm` is invoked with segment ids 4, 3 and 34 for NSE, BSE and MCX-SX. SendDelBCastRequest invokes `pn` with the same ids. The close path only unsubscribes and unlinks when `pn != null`. None of this is visible from the names. The comments even have to say "the delegate pm" to explain what an event forwards to.

I am renaming the fields to m_delSendEventBCastRequest and m_delSendEventDelBCastRequest. This follows the form's existing m_ prefix convention and ties each field to its event. I am not replacing the accessors with field-like events, because other code reads and invokes the fields directly and the null check needs the backing delegate. Every reference has to move together: the declarations, both accessors, the three subscribe invocations, the three unsubscribe invocations, the null guard, and the comments that name the old fields. Other partial-class files probably still need a look for stray uses. Behaviour should stay identical. A test would pin that subscribing through each event still receives the segment ids, and that close skips the unsubscribe when no handler is attached.